The tile scripts reach every manager through the verbose MonoSingleton<GameManager>.Instance form, which clutters the tap and miss handlers and is hard to read. Each manager should be reachable as GameManager.Instance, SoundManager.Instance and so on, with no change in how taps behave.

In TilePresentBox.OnPointerDown the guard checks isClearTile and MonoSingleton<GameManager>.Instance.isPlaying. Unlike the note tiles it does not require the current tile. It then sets isClearTile, increments getPresentBoxCount, sends the gift box app event through MonoSingleton<AppEventManager> and hides the canvas. The behaviour is fine. The issue is only the wordy access form, repeated across Tile, TileBonus, TileStart, TileReStart, TileNormalBig, TileLongBig and more. I want a plain static Instance on each manager type rather than a local helper or cached field in every tile, so call sites read the same everywhere.

This only works if each manager, including GameManager and AppEventManager, exposes a static Instance that returns the same object the generic singleton does. I still need to check whether that comes from inheritance or a per-class property. The order of statements must stay as it is, with isClearTile set before the count increment so a double tap still counts once. A test should tap a present box twice during play and see getPresentBoxCount rise by exactly one and one app event sent. It should also check that a tap while not playing changes nothing.